The save code is written against the old FlatBuffers C# runtime. It uses the `FlatBuffers` namespace and reads the builder's backing array through `DataBuffer.Data`, so it no longer compiles against the newer `Google.FlatBuffers` package the project is moving to. Saving the binary save file should work again, with the same bytes written as before.

Right now this file imports `FlatBuffers`. When it writes the finished save, it wraps `builder.DataBuffer.Data` in a `MemoryStream` that starts at `DataBuffer.Position` and is `builder.Offset` bytes long, then writes that slice to `filePath`. The newer runtime renamed the namespace to `Google.FlatBuffers`. I'm taking that rename as given, along with the loss of direct access to the array through `Data`. What the runtime offers instead is `ToFullArray()`, which returns the whole underlying buffer. So the fix is to swap the using directive and pass `ToFullArray()` into the same `MemoryStream` constructor, keeping the same offset and length.

I could switch to `ToSizedArray()` and drop the manual slice. But keeping the full-array call leaves the existing Position/Offset comment and logic untouched, and the other save writer needs the same two edits, so both stay consistent. The generated `CameraShooting.Save` classes probably need regenerating for the new namespace; I still need to check that. A test should write a save and confirm the file bytes start at the root and are exactly `builder.Offset` long.